Screens and other code can look up a store page's localized tab only by passing a module definition name together with a not-found flag. They also need to look it up by module type, by a plain name with the usual not-found behaviour, and by a numeric store-page value (shopping cart, checkout, manage order, manage return). Without these, callers must work out the definition name themselves, which invites mismatches.

Today the helper that finds a portal's localized tab for a default module takes the portal, a module definition name and a flag saying whether to return null when nothing is found. I want three thin overloads that all funnel into it. The first takes only a name and passes false for the flag. The second takes a DefaultModuleType and uses the enum's name as the definition name. The third takes an int that names a store page. For that one I map ShoppingCart to ModuleDefinitionNames.Cart and Checkout to ModuleDefinitionNames.Checkout, because their enum names differ from the definition names. ManageOrder and ManageReturn fall through to their enum names. That works only if those names match the definition names, which I still need to check.

Keeping one underlying lookup avoids duplicating the tab search. An int outside the enum becomes its digit string, so the lookup probably finds nothing, and the flag then decides the result. Overload resolution needs a look: a bare int argument binds to the int overload, while an enum argument binds to the DefaultModuleType one. Tests should cover each store-page mapping, the default flag of false on the name-only overload, and an unknown number.